After an error calls TidyQuit, the launcher can still hang under Mono instead of exiting. Any later log line still updates the on-screen log, and that work can interfere with the shutdown. After TidyQuit, log lines should go to the log file only, so the program ends reliably.

UpdateLog in Form1 currently appends to CurrentLog and updates Label4 whenever SkipForm is False. It writes the timestamped file line either way. Once TidyQuit has run, the error handler has already called Application.Exit. Code after it keeps running, because Application.Exit returns to its caller, and that code may still log. The form-side update probably pumps messages; that is how the existing notes describe the danger. Under Mono, pumping messages after the exit request can consume the one quit message that lets the program end. I will gate the form update on TidyQuitCalled being False as well as SkipForm. The file write stays unconditional, so nothing is lost from the log. The same guard goes into the other UpdateLog, and the error-handler comments get updated to mention DoEvents alongside the message box.

I considered having every caller after TidyQuit pass SkipForm True. That is fragile, because those callers are spread across many code paths. One check inside UpdateLog covers all of them. The launcher test should drive a real Application.Run with an action that fails in CheckInstallerTasks. It then checks that the error reaches the log file and that Run returns instead of hanging.